The sheep tags report can only be built from a list of individual LiTag entries. To print a tag bundle, callers have to split it into tags themselves. I want the report to accept a bundle directly, listing its individual tags and then each slaughter tag's quantity and flock mark, one per line.

Today rptTags has a constructor taking a List<LiTag>, which chains to a two-argument constructor with the title "Tags". Each record in the report is an LiTag, and its TagNumber is what gets printed. A TagBundle already knows how to render itself through TagString(), one entry per line: the individual tags first, then each slaughter tag's quantity and flock mark. Rather than teach the report a second data shape or add detail bands for slaughter tags, I'll add a constructor overload that takes the bundle. It splits TagString() on Environment.NewLine, drops empty entries, and wraps each line as an LiTag with only TagNumber set. It then forwards to the list constructor, so the title and layout stay as they are. This needs System.Linq and the RalveLia.Data.Sheep namespace.

There are edge cases. A bundle with no tags probably yields an empty report. Trailing newlines must not produce blank rows. If TagString() ever uses bare "\n", the split would miss it, so I need to check how it builds its lines. A test should cover a bundle with two tags and one slaughter tag. It should check that the report gets three records in TagString order and no empty ones.